Several helpers in Module1 carry four-letter names such as dmlf, dmxt, dmxu and dmxv. These names say nothing about what the helpers return, so every caller has to look up the offsets to know whether it is getting a width, a height, a pixel pointer or a share figure. The helpers should have names that state what they return, so that the callers read clearly.

Right now dmlf walks a CStringCountList and returns the top entry's count as a percentage of the summed counts. dmxt reads the signed 16-bit field at offset 36 of a CTarga, and dmxu reads the one at offset 34. dmxv reads the 32-bit pointer at offset 20. The resize helper's comment already says width sits at 34 and height at 36. The map-image fill routine also treats the offset-20 pointer as TGA pixel data. That gives GetTargaWidth, GetTargaHeight and GetTargaPixels, and GetTopStringShare for dmlf. I am only renaming. The bodies stay exactly as they are, including the sign extension that makes a stored value above 32767 come back negative. Fixing that would be a separate change.

Because these are internal statics on a partial class, every call site in the project has to change at the same time. That includes ResizeTarga's delete of the pixel pointer, FillMapImage, and the comments that cite the old names. I still need to search the remaining files for dmlf, dmxt, dmxu and dmxv so that none are missed. The real check is that the project still builds. Any existing tests should still show width read from 34, height from 36, the pointer from 20, and the 3, 5, 2 example giving 50.0.